The debug logging helpers that dump parameter tables and object properties hand raw objects to LogProtector.Protect, which is meant to work on text. Every value, null included, should reach the log as protected text, so debug output keeps leaving raw values out.

Both helpers write one line per entry. For a parameter table, each pair's key is written as is and its value goes through LogProtector.Protect. For an object, each property's name is written and the value from prop.GetValue(d, null) goes through Protect, inside a try block. Right now both calls pass the value as an object. Protect is probably being narrowed to take a string, so each caller has to turn the value into text first. I'd rather do that conversion here than keep an object overload, because then Protect only ever sees text.

I convert with the null-conditional ToString. A null value therefore reaches Protect as a null string and does not throw at the call site. I still need to check that Protect treats null sensibly. Values with no useful ToString will log their type name, which is acceptable for debug output. A ToString that throws during the property walk lands in the existing catch.

A test should check three things. A table value and a property value both come out protected. A null value logs without throwing. A throwing getter is still handled by the catch.